The NavTest kernel check is too weak. It only confirms that the agent drifts toward a target on the flat X axis within two seconds. It should confirm that the agent actually reaches a target that is offset in all three axes, including a lower height, so that broken navigation cannot slip through.

Today J29NavTestTurnsAndMovesTowardItsTarget puts the target at (10,0,0) and runs 60 frames at 1/30 s. It then asserts only three things: x passed 1, z stayed near zero, and the distance shrank by more than one unit. That passes even if the agent never arrives, and it never tests turning toward something off-axis or moving vertically. Navigation work elsewhere, such as range and move changes for heroes, probably relies on this kernel behaving properly, so I want a stronger check.

I'll move the target to (6,-2,3) so turning, lateral motion and descent all matter. The run becomes 30*20 frames, which is twenty seconds of simulated time. The test then asserts the final distance is under 0.5 and y is below -1.5. I'll pass p.ToString() as the failure message so a miss shows where the agent ended up. The before-distance variable is no longer needed. Cleanup stays the same.